In the serial port settings, choosing Even or Odd parity or One stop bit does not write the expected bits to register 4. Switching between these options can leave stale bits behind, so the device's serial framing does not match the selection. All three settings forms should apply these choices correctly.

The parity and stop-bit handlers all call SetMaskValue with a register number of 4. The "None" parity call passes (0x11, 0x0) and the "Two" stop-bit call passes (0x2, 0x2), which suggests the argument order is mask first, then value. The Even, Odd and One calls pass those two arguments the other way round. For One, that means a mask of 0x0, which probably changes nothing, so bit 0x2 is never cleared even though the comment says "One" should clear it. For Even and Odd, the mask covers only one of the two parity bits, so going from Odd to Even probably leaves 0x10 set.

The fix is to swap the arguments so the mask is 0x11 for parity and 0x2 for stop bits. It is better to match the calls that already work than to change SetMaskValue, which those calls rely on. The same reversed calls exist in two other forms, and they need the same swap. A test should check register 4 after every parity and stop-bit selection, and especially after moving between options, to confirm that only the masked bits change and none are left behind.